When the train drops below the low-speed threshold, the speed-band loops (slow, medium, fast) keep playing unless the too-slow loop happens to be the one running. At low speed, every band loop should go silent, no matter which band was active.

In DummySoundManager, when trainSpeed is below 4, the code stops too_slow_s, slow_s and the other band sources. That whole block sits behind a check that only too_slow_s.isPlaying is true. If the train slows quickly from the slow, medium or fast band, too_slow_s may never have started, so the guard fails and the faster loop keeps running while the train is nearly stopped. The comment even says the stop happens "only when too_slow_s is the one playing", which is the flaw.

I'll widen the guard so it fires when any of too_slow_s, slow_s, medium_s or fast_s is playing. I'll keep the guard rather than dropping it, so the branch stays idle once everything is silent. SoundManager has the same pattern under its trainSpeed < 2 idle branch and needs the same fix. A test should drop speed straight from the fast band to below the threshold and check that every band source has stopped.